When a virtual node is renamed from the rename dialog, the file list can refresh before the rename has actually finished, so the list may still show the old name or a stale state. The refresh should only happen once the virtual rename is complete.

In ExecuteRename, the virtual-node branch calls Folders.RenameVirtualNode and then ExecuteKeyAction for ファイルリスト更新. Both return tasks that are discarded into throwaway variables, so nothing waits. The refresh can start while the rename is still running and may read the old state. Any exception from either task also bypasses the surrounding try/catch, because nothing observes it. The fix is to await the rename first and then await the refresh, so they run in order. That requires ExecuteRename to become async. It is invoked like a command handler, so async void is acceptable there. Making it return Task would mean changing its callers, and those probably need a look first.

A side benefit is that failures from either call now land in the existing catch block. I still need to check whether anything after the try block assumes the method has already completed. A test should rename a virtual node and assert that the refreshed list contains the new name, never the old one.